Patrol path progress is measured with only the x and y coordinates of each point. In a 3D world the ground plane is x/z, so a route that runs along z gets wrong, or even zero, segment shares. Rates should reflect the true distance along the path.

Right now the rate builder in Logic.Other.Patrol sums Vector2.Distance between consecutive points in paths. It then makes each rate the running share of that total, and forces the last rate to 1. Because the points convert to Vector2, the z component is dropped. A patrol laid out on the x/z ground plane loses most of its length. If every point differs only in z, allLength is 0 and the division yields NaN. The existing comment even documents the x/y-only behaviour.

I will switch both distance calls to Vector3.Distance so the total and each segment share use full 3D length. I will also rewrite the example to (0,0,0), (3,0,4), (6,0,8), giving 0, 0.5, 1. The forced final value of 1 stays. Coincident points still produce a zero total, which I leave as is. A test should pin that z-only spacing gives proportional rates.